Three problems need fixing, and tests should cover them.

First, when the HTML log cannot write its text file, or is handed a null message, other threads that log afterwards can get stuck. The log needs to stay usable from any thread.

Second, StartExternalJob fails when the working directory contains a space.

Third, SendEmail with SSL accepts a self-signed certificate that nothing trusts, even when the caller has not asked to override certificate errors. It should refuse that certificate unless the override is set, and connect when it is.

I want each of these three problems pinned by a test, and the test class is where that happens. The current SMTP helper, ServeSmtp, only speaks plain SMTP. It answers each command and keeps the DATA. Nothing in the tests reaches SendEmail's certificate validation callback.

That callback, as written, looks at chain errors whenever the chain-error bit is set. For a certificate whose Subject equals its Issuer and whose status is UntrustedRoot, it simply continues, so a self-signed certificate is accepted. The fix makes that case return false unless m_bOverrideCertificateErrors is set. It also only enters the chain inspection when chain errors are the sole error, so a host name mismatch mixed with chain errors gets refused.

To exercise this, ServeSmtp needs an optional certificate. When it has one, it answers the first EHLO by advertising STARTTLS. On STARTTLS it replies 220, wraps the stream in an SslStream and authenticates as server. It then rebuilds the reader and writer over the TLS stream. Because the stream gets replaced, the reader and writer can't stay in using blocks any more; the TcpClient's using still closes the connection. If the client refuses the certificate, AuthenticateAsServer throws, and I just break out of that connection.

The certificate comes from openssl: a one-day self-signed key with CN set to the machine name, exported to a pfx with an empty password. I'll ask for PBE-SHA1-3DES and a sha1 MAC, since the newer default encryptions may not load through X509Certificate2 on every runtime. The client connects to "localhost", so it will probably see a name mismatch as well as an untrusted root. Either way, the outcome I want is the same.

The test makes two calls against a server that accepts two connections. The first, without the override, must return false. The second, with the override, must return true. Only the second should deliver a message, so received holds exactly one entry. I'll join the server thread with a timeout so a stuck handshake can't hang the run.

For StartExternalJob, the present code wraps a working directory containing a space in quotes. WorkingDirectory is a path, not a command line, so the quotes become part of the name and the start fails. The fix trims surrounding quotes instead. The test creates a "with space" folder, runs /bin/sh -c "exit 4" with wait on, and checks two things: the call succeeds, and the exit code is 4, which proves the process really ran and was waited on. The same code also starts wrapping the Process in a using.

For the log, I turn "app.log" into a directory so the text write must fail. I pass an empty event log source so there is nowhere else to report the failure. Then I log one message and one null message from the test thread, and log from a second thread. The logger probably takes a lock that isn't released when the write throws or the message is null. Because a monitor is reentrant, the same thread would never notice, so the check has to come from another thread. The assertion is that "other thread" reaches app.html. The CHtmlLog fix itself is elsewhere and still needs a look to confirm the lock is released on every path.